When a RECEIVECOMMODITY_HISTORY record arrives through data-contract deserialization, for example over a service call, it comes back looking as if every populated field had been edited. Each property's modification flag is already raised before any caller has touched the object. Anything that relies on those flags, such as an update that writes only changed columns, then treats untouched values as edits. A freshly deserialized record should start with no fields marked as modified. Only changes made afterwards by application code should count. The sibling commodity models need the same behaviour.

Every property setter in RECEIVECOMMODITY_HISTORY follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. That covers PURCHASE_TAXPRICE, RECEIVE_DATE, COMMODITY_ID, RECEIVE_COUNT and the rest. The pattern is right for application code. The trouble is that the data-contract serializer probably populates these members through the same setters. If the data members sit on the properties, as the setter logic suggests, every non-default value read from the wire trips its flag. The deserialized object then reports changes it never had.

I want the setters to know when the serializer is driving them. The class is already a [DataContract], so the serializer's lifecycle callbacks are the natural hook. I'll add a private _Deserializing field. An [OnDeserializing] method sets it to true before any member is populated, and an [OnDeserialized] method sets it back to false once population finishes. Each setter keeps its comparison and assignment, but only raises its _Modify_ flag when _Deserializing is false. The value still lands in the field during deserialization. It just isn't recorded as a modification.

The code suggests two other fixes, and I'm rejecting both. One is to let the setters run as they do now and then clear every _Modify_ flag in OnDeserialized. That is blunter. If the flags themselves travel as data members, which still needs a look, a blanket reset would also erase flags the sender meant to transmit. Guarding at the point of assignment leaves any incoming flag state alone. The other is to move the data-member attributes from properties to backing fields so the setters are bypassed entirely. That changes the member names on the wire and risks breaking existing clients.

A few edge cases need care. The data-contract serializer creates instances without running constructors or field initializers, so the "= false" initializer on _Deserializing can't be relied on. The OnDeserializing callback sets the field explicitly, and OnDeserialized resets it, so the object behaves normally afterwards. If deserialization throws partway through, the guard stays raised, but the half-built object is discarded anyway. Assignments that don't change the value still raise no flag, as before. The RECEIVECOMMODITY_HISTORY_ID setter also clears the cached encrypted ID on every assignment, even same-value ones. That clearing sits outside the changed-value check and isn't touched by this work, so the encrypted value is still rebuilt on the next read after deserialization.

The same problem exists in every model built on this pattern, not just this one. RECEIVECOMMODITY, BACKCOMMODITY and PREPARECOMMODITY_HISTORY all have identical setters and need the same two callbacks and guarded flag assignments. Any other model in the Storage.Model namespace following the _Modify_ convention probably needs it too, and I'll sweep for them. The callbacks need System.Runtime.Serialization, which the [DataContract] attribute already implies is imported.

A test should round-trip an instance with several fields set through DataContractSerializer. It should then assert through the IModifyRECEIVECOMMODITY_HISTORY surface that no field reports a modification. Setting one property afterwards should raise exactly that property's flag. Assigning the current value again should still raise nothing. A check that RECEIVECOMMODITY_HISTORY_ID_Encrypt yields a value after the round trip would confirm the cache behaviour is unchanged. The same test shape should be repeated for the sibling models.